The PDF report generator for SA Pro is hard to read and maintain because of unclear names. A bold-but-not-underlined heading font is called `_h2Fontx`. A loop variable over skema fields has an odd, meaningless name. A counter called `idx` is really the top-border flag passed to the cell helpers. The section header texts are long inline literals inside a dictionary. I want these cleaned up so each name says what it holds or does. The generated PDF must look exactly the same as it does now.

Right now the report class has two 12-point bold Calibri fonts. `_h2Font` is bold and underlined, and `_h2Fontx` is only bold. The trailing "x" tells a reader nothing. It is used for the grey section header cell and for the heading paragraph shared by a skema group. The `RapportTypeHeaders` dictionary holds the four numbered Danish section titles as long literals written straight into the initializer. When the section header is built, the cell is assigned to a throwaway variable `cell` before it goes into `AddCell`. In the companion field-table code, the loop variable has an unclear name. `idx` is passed as the last argument to `Pdf.CreateLeftAlignedCell` and `CreateRightAlignedCell`. The existing comment says it is 1 for the first row and 0 afterwards. So it is not an index at all. It controls whether a top border is drawn.

The fix is to rename only. `_h2Fontx` becomes `_h2FontNotUnderlined`, which names exactly how it differs from `_h2Font`. The loop variable becomes `felt` and `idx` becomes `topBorder`, both in the field loop and in the comments table, where it starts at 0. I drop the redundant `cell` alias and pass `headerCell` directly. For the section titles, I move the four strings into named members. The dictionary then reads as a mapping from `RapportType` to a named title, and the titles can be reused or checked elsewhere. Those members probably live in another part of the class, and I need to make sure their text is copied word for word, including the quoted 'feltlåste' and the parenthetical about TastSelv. I considered simply deleting `_h2Fontx` and reusing `_h2Font`. That would add underlines to headings that are not underlined today, so that option is out.

The constants must be initialized before the static `RapportTypeHeaders` dictionary reads them. If they are `const` this is automatic. If they are static readonly fields declared lower in the class, textual initialization order could leave them null. So I should make them `const`, or at least confirm the order. Any other references to `_h2Fontx` or `idx` in the class have to be renamed too, or the build fails.

A test should generate a report covering all four `RapportType` values and compare it against the current output. The section titles must be identical, the headers must use non-underlined bold, and only the first field row should get a top border.